Copying one rich-text document's content onto the end of another does not work: nothing usable comes across. Also, saving a document over an existing, longer file leaves stale bytes from the old file at the end. Both should produce exactly the intended content.

In the copy routine I build a TextRange over `from`. I then write it into a MemoryStream twice: first with XamlWriter.Save on the TextRange object itself, and then with tr.Save as DataFormats.Xaml. So the stream starts with a serialization of the TextRange object, which is not document content, followed by the real XAML. After writing, the stream position sits at the end, so dest.Load reads from there and finds nothing to read. I will drop the XamlWriter call so the stream holds only the XAML content, and rewind to position 0 before loading into the range at `to.ContentEnd`. A test should copy a document with formatted text and check that the target ends with the same text.

The save routine opens the FileStream with FileMode.OpenOrCreate. That mode overwrites from the start but does not truncate, so a shorter save over a longer file keeps the old tail. FileMode.Create truncates an existing file or creates a new one, which is the behaviour I want. A test should save a long document, then a short one to the same path, and check that the file's length matches the second save.